In MauiConverter, the converter that turns a MauiExemplar back into an Exemplar names its parameter and local the wrong way round compared with the mirrored method. This makes it confusing to read and easy to mis-edit. The names should match the types they hold. Behaviour should stay the same.

ConvExemplar takes a MauiExemplar but calls it exe. It builds a new Exemplar called mex. Going by the mirrored method its summary refers to, exe seems to stand for Exemplar and mex for MauiExemplar, so here the names are swapped. The method works correctly: it copies Id, IdExemplar, Titel, ISBN and Zustand, and it leaves the result empty when the input is null. But every assignment reads backwards. Someone adding a field could easily write it in the wrong direction.

I will swap the two names: mex for the MauiExemplar input and exe for the Exemplar being built. That keeps the naming used by the method above instead of inventing new names. It is purely a rename, so the null check, the copied fields and the return value all stay as they are. Because C# callers pass arguments by position unless they name them, probably nothing else needs to change, though a quick search for named-argument calls is worth doing. Existing tests should keep passing. A round-trip test could pin down that those five fields are preserved and that a null input gives back an empty Exemplar.